Portal payloads need a procedure note's text without the unwanted node types, and the caller decides per call whether to drop XML comments, smart-tag elements and line breaks. Today the only way to get the note text takes delete, indent and deleted-text switches, so there is no direct way to ask for text cleaned of comments, smart tags and line breaks. The wanted result is a single call that returns clean note text for the portal.

Today GetDynamicProcedureNotesNotInUnwantedList takes isDelete, useIndent, removeDeletedText and an optional List<Guid> of unwanted node types. It builds the note text from the XML but has no notion of comments, smart tags or line-break stripping. The portal code probably holds its unwanted types as an IEnumerable<Guid> and wants those three cleanups. I add an overload that takes the three flags and the IEnumerable, then hands off to the existing method with all three old flags false so its text building stays as it is. Comment and smart-tag removal has to happen on the XML before the text is built, so only then do I load an XmlDocument. I collect comment nodes and elements whose name starts with "smarttag" (case ignored), materialise that list, and only then detach the nodes, so the node list is not changed while it is being walked. When both flags are false the overload never loads an XmlDocument.

Line-break stripping runs on the finished text. It turns "<newline/>" into a space and drops CR and LF. Overload resolution needs checking: a call with three bools and a List<Guid> now matches both overloads, and it probably binds to the List version because that is the closer match. A null list still passes through as null. Tests should cover comments and smart tags being removed or kept per flag, newline handling, and null unwanted types.